In single player (Photon offline mode), the AI units a group spawns do not get the group's settings: team, skill level, weapon, fuel load and skin. So offline AI come up with the wrong team or loadout. Offline units should match what online units receive.

The group spawner builds an instantiation data array and passes it to PhotonNetwork.InstantiateSceneObject with the chosen prefab. Online, AIManagerNET reads that data to pick up team, skill, weapon index, fuel and skin. The offline path of AIManagerNET probably reads no instantiation data, so offline units never see the group's values. I could change AIManagerNET to read the data offline too, but its offline logic probably relies on plain inspector fields. The simplest fix is for the group to write those values onto the unit's AIManagerNET right after instantiating: teamID, skillLevel, wpIndex, fuelLoadPercent and skinSelect. It does this only when PhotonNetwork.offlineMode is set, so the online path is untouched. I still need to check that the manager reads these fields late enough, after instantiation returns, for the assignment to take effect.

The existing spawn test should become a theory that runs both online and offline. The offline case sets InstantiateInRoomOnly false and offlineMode true, as GameManager does. Both cases assert the team, skill, weapon, route, fuel and skin each unit ends up with. The RPC-sent checks stay online only.